Opening the balance sheet report from this dialog crashes in two cases: when the closing stock box is left empty, and when no stock valuation method is chosen. Both should be allowed. A blank stock should count as zero and a missing method as empty, so the report still opens.

Right now the handler builds a frmBalanceSheet and sets AsOnDate and ReportOf. It then sets ClosingStock with Convert.ToDouble(txtClosingStock.Text) and ValuationUsing with cbStockValueMethod.SelectedValue.ToString(). An empty text box makes Convert.ToDouble throw a format exception. A null SelectedValue makes the ToString call throw NullReferenceException, as the existing comment says. Either one stops the report before Rpt.Show().

I'll treat blank or whitespace-only text as 0 and otherwise keep the existing conversion. For the combo I'll use Convert.ToString, which turns null into an empty string rather than throwing. Non-numeric text such as "abc" will still throw, and this fix leaves that case alone. Whether frmBalanceSheet handles an empty ValuationUsing well still needs a look. A test should cover an empty or whitespace stock box giving 0 and no selected method giving an empty string, with the report opening in both cases.